On startup the portal form no longer reacts to its asynchronous work. The temp-value web service reply is ignored, and the background worker that sets up temp data neither runs its work nor finishes the first load. The handlers for these events exist but are never called. Startup should again run the temp-data load, process the reply, and complete initial loading as before.

In this part of mdiPortal, wsTempValue_ReturnValueCompleted, bgWorkerSetTempdata_DoWork and bgWorkerSetTempdata_RunWorkerCompleted are plain private subs with no Handles clause. bgWorkerSetTempdata is declared WithEvents, so the usual VB wiring is through Handles. I find no AddHandler for these members, so the events probably have no subscriber. DoWork then does nothing, RunWorkerCompleted never runs the first-load branch that builds the sector, and the temp-value reply is dropped. The same gap appears in other partial-class files for wsGroupConfigAuthen, wsTitleAuthen and bgWorkerLoadTemplate, so those get the same fix.

I am adding Handles clauses instead of AddHandler calls in the constructor or Load. That fits the WithEvents declarations and keeps each subscription next to its handler. Before doing this I must check that no AddHandler for these events exists anywhere in the partial classes. If one does, the handlers would run twice, and the retry logic in wsGroupConfigAuthen would double-fire. I also have to confirm that wsTempValue is declared WithEvents, because Handles will not compile otherwise. A test should start the portal and check three things: DoWork runs once, RunWorkerCompleted runs once and reaches the startup branch, and the temp-value reply is handled exactly once.